The chat item code that lays out mixed text and emoticons uses local variable names that say nothing about their role, such as num, text, text2, uILabel, gameObject, component and current2. That makes the emoticon splitting, the line wrapping and the right-alignment logic hard to follow and risky to touch. Rename these locals so each says what it holds. Behaviour must not change at all: layout, wrapping, caching and emoticon handling stay exactly as they are. The sibling lite chat item has the same code and should be made to match.

This class builds a chat line out of pooled UILabels and face sprites. Its reset loop moves every active prefab from prefabCur into prefabCeches and deactivates it. For a right-pivoted single-line item, the alignment step shifts every label and prefab by MaxLineWidth minus positionX when that gap is positive. The parser finds tokens matching \[em\=\d{1,2}\] and searches for each one in the text that remains after earlier cuts. It emits the text before the token and then the token itself, and keeps the tail. CreateTextLabel wraps the input, keeps the first line and recurses on the rest with newlines stripped. The face method places a sprite only for names listed in Prefabs, and moves it to the next line when it would pass MaxLineWidth.

None of that is broken. What gets in the way is naming. In the parser, num is really the end index of the current token, and text is the remaining unparsed string. In CreateTextLabel, text is the wrapped output, text2 is its first line, and num is the position of the first line break. In the face method, num is the index into Prefabs, and component and component2 are the UISprite and UIWidget. A local called gameObject also reads like MonoBehaviour's own gameObject property. That matters most in the face method, which uses base.gameObject.transform right next to the local.

I will use endIndex and rest in the parser, and wrapped, firstLine and lineBreak in CreateTextLabel. The label becomes label, the instantiated object becomes labelObject, and face, faceIndex, sprite and widget cover the face method. The alignment method gets dx, label and prefab, and the reset loop gets item. I'm limiting this to locals. The code itself invites more, such as fixing the prefabCeches spelling or merging the duplicated alignment loops. But field renames probably touch Inspector-serialized data or other callers, and folding loops is a logic change, so both belong in a separate, reviewable step.

Scoping needs a check. The two alignment loops each declare localPosition inside their own foreach body. Those are sibling scopes, so reusing one name compiles in C#. Naming the reset loop's local item is fine too: the parser's string item lives in a different method. I'm keeping the explicit this. qualifiers and the existing casts, so every expression stays the same apart from the identifier.

ChatItemLiteEx carries the same parser and CreateTextLabel. I'll apply the same names there so a reader comparing the two doesn't have to translate. Its logic already differs in places. For example, it tests positionX >= MaxLineWidth and resets positionX to labelNameWidth without the 12 offset. I leave those differences as they are, and any other near-copies of this code still need a look.

Since this should change nothing, the check is equivalence rather than new behaviour. A test should feed the same messages through both classes before and after the rename and compare the results. The results to compare are the token list from the parser, plus label text, positions, positionX/positionY, back.height and MultiLine. The messages should include a repeated emoticon, an emoticon name not in Prefabs, adjacent emoticons with no text between them, a long string that wraps over several lines, and a right-pivoted short line that triggers the shift.